The Android code is full of explicit casts that add nothing. A span is cast to Java.Lang.Object before SetSpan, Application.CurrentActivity is cast to Activity before RunOnUiThread, and DrawableCompat.Unwrap's result is cast to Drawable. These casts clutter the code and hide what types are actually in play. Remove them without changing behaviour.

In the menu item binding, the title is built as a SpannableString. Then two SetSpan calls each pick a span with a conditional on menuItem.IsSelected: color spans and typeface spans taken from the MainMenu statics. Each result is cast to Java.Lang.Object first. The MainMenu statics are probably already typed as span objects deriving from Java.Lang.Object, so both branches of each conditional share that type and the cast does nothing. Elsewhere, UI-thread helpers cast CurrentActivity to Activity, and the progress bar casts the unwrapped drawable. Those casts are redundant for the same reason. I'll drop all of them together so the cleanup is consistent across files.

The main risk is a conditional whose two branches have different static types, which would make the expression fail to compile. I need to check how MainMenu declares these fields. Behaviour stays the same: the spans still cover the whole title with ExclusiveExclusive. The existing comment about MainMenu needing construction first still holds, because a null span is unchanged by removing a cast. A build plus a check that selected and deselected titles still render correctly covers it.